On members with an eccentric axis, welds get attached to the wrong cross-section plate, or plate-dependent results come out wrong, because the weld position is compared against plate mid-lines in a different reference frame. Welds should resolve to the correct plate whether or not the member is eccentric.

Right now the nearest-plate search calls TryProjectWeldOntoCrossSection, keeps plates, cssX and cssY, and throws away the last out value with a discard. That value is the centroid offset. The plate mid-lines in plates are expressed relative to the eccentric member axis, while cssX and cssY are not shifted by that offset. For a centric member the offset is presumably zero, so nothing goes wrong. For an eccentric one every distance is skewed, and the "nearest mid-line" comparison (best and secondBest) can pick the wrong plate. The later method that looks a plate up by plateIndex and checks its Thickness has the same mismatch. That method probably already has a centroidOffset from its own projection call but never applies it.

I want the fix to live where the coordinates are consumed. I subtract centroidOffset.Item1 and Item2 from cssX and cssY right after a successful projection, in both places. The other option is to change the projection helper itself, but other callers may depend on its current output, and I would need to check that first. The failure paths stay as they are: -1 in the first method and unknown in the second. A test should use an eccentric section where the weld lies close to two plates, and check that it resolves to the correct one. A zero-offset member should behave the same as before.